Several places in the test harness need to get at the player's shape, and each one looks it up by itself. These are the menu tests, the level tests, the tutorial tests and the console walkthrough program. Each has its own copy of the "find the object tagged Player and take its transform" lookup, either as a private helper or written inline. This duplication means the lookup can drift between files, and every new test class would have to copy it again. Tests should reach the player through a single shared way provided by the harness, with the same behaviour everywhere.

Right now MenuTests declares a private static Player() that returns GameObject.FindGameObjectWithTag("Player").transform. LevelTests and Program each declare an identical private helper. TutorialTests skips the helper and writes the same lookup inline once. The four copies do the same thing, but they are separate definitions. Any change to how the player is found, such as a different tag or a null check, would have to be made in four places.

Host is already the shared static class the tests use for driving the game, with Drag, Click, RunUntil, SceneIs and Find. A Player() accessor belongs next to those, so I'll add a public static Host.Player() there with the same body as the existing helpers. I could instead put it on the Session base class. But Program is not a Session, and it needs the lookup too, so Host is the one place every caller can reach. I'm keeping the lookup itself unchanged, including re-querying on each call. That matters because the tests load scenes between steps, and a cached transform would go stale after a scene change. Leaving the behaviour exactly as it was also means a missing player fails the same way as before.

Every call site then switches to Host.Player(). In MenuTests that covers MeanDistanceToPlayer, the colour assertion, the drag, and the position assertions in both the mouse-drag and touch-drag tests. LevelTests uses it in SteerClear and in the colour, screen-position and progress checks. Program uses it in its Say lines and its drag loop, and TutorialTests uses it for its one inline lookup. After that, each file's private Player() helper is deleted so that no shadowing copy remains.

This is a pure refactor, so no new test is needed. The existing assertions, such as the player ending up at (2, -1, 0) after the drag and at (0.5625, -1, 0) after the touch drag, should pass without any change to their expected values. They confirm that the shared accessor resolves the same object the old helpers did.